The home screen's Offer button appears even when no offer should be shown. It should start hidden and appear only when the offer model says it may. Separately, the host's "call" command can reach any component present at runtime, while a real button's OnClick can only target components saved in the scene. "call" should be limited the same way.

The scene builder wires the Offer button to offer.ShowOfferUI and then leaves it active no matter what. OfferScript already has isCheckPopShow(), so I can set the button's active state from it right after wiring, since Wire returns the button. On a fresh launch it should be hidden. Once GeoCountry data for the US is stored and the game relaunches, it should be visible. Both cases go into the launch tests.

The host's Call picks the first component in the scene objects whose type name matches. That includes components created at runtime, such as PhoenixIAP, which no OnClick could ever point at. I want a record of the components the scene builder places. Since every placement goes through Add<T>, a static set filled there is enough, and Call only has to check membership. The host test should call PhoenixIAP AdblockDone False and expect "no PhoenixIAP in the scene". It should also check that KIsAdsShow has not been set to "false".